The protobuf message class for the averaging configuration request (instrument, selector string, averaging enabled, count and type) uses a generic local named `num` in `GetHashCode`, `CalculateSize` and `MergeFrom(CodedInputStream)`. In each method that variable means something different: a running hash, a byte count, or the wire tag just read. This makes the code harder to read and review, and it hides which value is which when debugging. The locals should have names that say what they hold. Behaviour must not change.

Right now the three methods on this message all use a local called `num`. In `GetHashCode` it starts at 1 and gets XORed with the hash of each set field: `Instrument`, `SelectorString`, the active member of the averaging-enabled oneof, `AveragingCount`, the active member of the averaging-type oneof, then the two oneof case enums, then `_unknownFields`. In `CalculateSize` it starts at 0 and adds one tag byte plus the `CodedOutputStream.Compute*Size` result for each present field, plus the unknown-field size. In `MergeFrom(CodedInputStream)` it is a `uint` that receives `input.ReadTag()` in the loop condition and drives the `switch`. The name fits none of these. Anyone reading the merge loop next to the size calculation has to work out from context that one `num` is a wire tag and the other is a byte total.

The fix is to rename the locals to match their purpose: `hash` in `GetHashCode`, `size` in `CalculateSize`, and `tag` in `MergeFrom`. These are the names people expect in protobuf message code, so the class will read like the rest of that kind of code. I'm keeping the change to a rename. I considered restructuring `GetHashCode`, for example folding the two oneof case XORs into the branches. That would risk changing the hash values, and the point here is to keep behaviour byte-for-byte the same.

Scope matters because C# locals are method-scoped. Renaming `num` in one method cannot collide with a field or another method's local. I need to check that nothing else in these three methods is already called `hash`, `size` or `tag`. The `MergeFrom` switch has case labels I'll look over, and the declaration, the loop assignment and the `switch (tag)` expression must all change together. In `MergeFrom` the variable keeps its `uint` type. In the other two it stays `int`. The declarations, the per-field XOR and addition statements, the loop assignment, the `switch` expression and the returns are the only places the variable appears. The `default` branch that feeds `_unknownFields` through `UnknownFieldSet.MergeFieldFrom` does not use the tag directly, but any case labels that compare against it are literals and are unaffected.

There are a couple of edge cases. The XOR of `(int)averagingEnabledEnumCase_` and `(int)averagingTypeEnumCase_` runs unconditionally after the field branches, and it must stay in the same order on the renamed variable. The same goes for the initial values: 1 for the hash and 0 for the size. The `_unknownFields` null checks stay as they are. Other methods in this file or in sibling message classes may use the same `num` pattern. They probably deserve the same treatment eventually, but that is outside what I'm touching, so I'll note it rather than chase it now.

No callers change. The public signatures of `GetHashCode`, `CalculateSize` and `MergeFrom` stay the same, and the `[DebuggerNonUserCode]` and `[GeneratedCode]` attributes stay in place.

For tests, a rename like this should be pinned by round-trip behaviour, not by inspection. I'd build messages with each oneof case set: `AveragingEnabled` versus `AveragingEnabledRaw`, and `AveragingType` versus `AveragingTypeRaw`. I'd also build them with and without `Instrument`, a non-empty `SelectorString`, a non-zero `AveragingCount`, and some unknown fields. Then I'd assert that `CalculateSize` equals the serialized byte length, that parsing the bytes back through `MergeFrom` yields an equal message, and that equal messages give equal `GetHashCode` values. If hash values from before the rename are available, comparing against them would confirm the hash didn't drift.